Restoring from the catalog gives wrong results in several cases. A base file can be reported missing when the Patch table has several rows and the matching row is not the last one. Files stored under a long path are looked up in the Patch table by the short name, not the full backup set name. The stored base name is built from the Filename column. A missing backup set name can crash the lookup, and an error or an unmatched record can leave a reader or the connection open, which breaks later restores. Each restore lookup should give the right answer and leave nothing open.

Several lookups in PopulateRestore read rows and set bBaseExists when a row's CatalogID matches the record ID (lRcdID in one place, lFileID in another). The loops keep reading until the end. My own comment already says every row overwrites bBaseExists, so the outcome is decided by the last row read. If an earlier row matched and its patch file exists, a later row can undo that, and the base is reported missing. I want the first real hit to count. The simplest fix is to add !bBaseExists to both while conditions, for the oreader loop and the pReader loop. That stops reading once a match sets the flag. I prefer this to a break inside the body, because the body also has its own nested checks. It also avoids the flag being set and then cleared by later code in the same pass.

The Patch query for the base uses sTmpFileName. Right now that name is taken from sBackupSetName before the LongPaths lookup runs. When lLPathID is greater than 0, that lookup replaces sBackupSetName with the long path, but by then sTmpFileName is already fixed to the old value. The existing comment admits the query still uses the name from the Filename column. Moving the 250-character truncation block after the LongPaths read, and just before the Patch query, makes the query use the final name. The rule stays as it is: a name longer than 255 characters is cut to its first 250. The comment above the LongPaths block must change to say the Patch query now uses the name taken from the long path.

In both places where iBaseStoreMethod is 0, sBaseStoreName is built from the Filename column read straight from oreader, plus sExt. I want it built from sBackupSetName plus sExt, so the stored name matches the name the rest of the method uses. In the first place this runs before the LongPaths lookup. So sBackupSetName there is probably still the catalog name, not the long path, and I need to check where it is assigned.

In the second path, sBackupSetName can be null by the time the length check runs, and .Length then throws. A null guard in front lets sTmpFileName just take the null. Whatever reads sTmpFileName later still needs a look. In the same block, oreader is closed only inside the branch that found the record. I am adding an else branch that closes it as well, so an unmatched lookup does not leave a reader open on the shared connection for the next command.

The catch block only logs the error and returns an empty cRestore. Any reader open when the error hit stays open, and so does the connection. I am closing oleCommand.Connection there when its state is not Closed. Closing the connection also closes any reader on it. The commands in this class reopen the connection when they need it, which I should confirm for each path. Callers must still check HasFullInformation, as before.

Tests should check that a Patch result set whose matching row comes first and is followed by non-matching rows still reports the base as present. A long-path record should find its patch row under the long name, and the same for a name longer than 255 characters. An unmatched record, and a forced exception, should both leave the connection usable for a second PopulateRestore call. A null backup set name should not throw.